When two people play each other on a board that is not square, the game builds the grid with the wrong shape. A 4×3 level comes out as 4×4 because the height is taken from the width. The analytics event for the session also reports the wrong size. Two-player games should use the level's real width and height, and a test should cover this.

In MultiplayerGridScreen, both m_w and m_h are read from _BoardDimension.X(), so the height always equals the width. For square levels nothing shows, which is probably why it went unnoticed. For a 4-wide by 3-tall level, the multiplayer grid is set up as 4×4. The "PlayWithHuman" analytics label builds "Grid:" from m_w twice, so it has the same flaw on its own. The fix is to read m_h from Y() and to log m_w by m_h. I keep the rest as it is: m_symbolsToWin already comes from the level definition, and the single-player path is outside this task.

For the test I go through the main-screen multiplayer click. Before pressing Proceed on the grid selection screen, I set _PlayLevel to a TicTacToeGameLevelSetup whose LevelDefVO is 4 by 3 with 3 symbols to win. Then I check that TestGame.Board() has lengths 4 and 3, and that InGameCore's _GameEngine.m_Grid has 3 in its second dimension. A square level would pass with the bug still there, so the test must use a non-square board.